The application crashes on startup in two situations. One is when the ProductCatalog feature is off, so the catalog languages are never loaded before the per-language databases are read. The other is when a user button file asks for a toolbar position beyond the buttons placed so far. Startup should carry on in both cases.

When loading the databases, the code first calls ReadDkiDb(null, ...) for the base data. It then loops over catalogLanguages to read one database per language. The comment already notes that catalogLanguages is filled only when the ProductCatalog feature is enabled. With the feature off, the collection is probably still null, so the foreach throws. I want the base database read to stay unconditional. I only want the per-language loop skipped when there is no list. I will add a null check rather than initialise the field to an empty collection, because other code may treat null as meaning the catalog is absent, and that still needs a look.

For the user buttons, toolStripUserButtons.Items.Insert(pos, item) throws when pos exceeds the current Items.Count. Buttons are inserted in file order, so a high position can arrive before the lower ones exist. I will clamp pos to Items.Count, so the button goes at the end and startup keeps going. The existing comment says an earlier insert at a low position shifts buttons already at higher positions, and clamping does not change that. Tests should cover startup with ProductCatalog disabled, and a button file whose position is larger than the number of buttons already placed.